The store-app install test reads the fake server's result with a blocking `.Result` on its task. That can deadlock or hide the real exception inside an AggregateException, which makes failures hard to read. It should await the served header value instead, and stay an xUnit fact.

StoreApps_AreDownloadedWithTheDockHeadersAndInstalled spins up a TcpListener on loopback to serve the MSI built by BuildToolMsi. It keeps a `served` task that eventually produces a header value, and after cleanup it asserts that value equals "2024" by reading `served.Result`. Blocking on `.Result` inside a synchronous test wraps any server-side exception in an AggregateException and ties up a thread while waiting. Under xUnit's synchronization context it could probably also deadlock if the server task needs to resume there.

The smallest fix is to make the test method `async Task` and `await served`. xUnit runs async facts natively, and awaiting unwraps exceptions so a server failure surfaces directly. I don't want GetAwaiter().GetResult(), because it still blocks. The other assertions, on the registry Product value and the "Downloading Sample Tool" log text, stay as they are. I'll check that System.Threading.Tasks is already imported for Task.